Google Docs uploads do not respect whether a file should be converted. Upload callers always request conversion, and the service manager treats that request backwards, appending "?convert=false" when conversion is asked for. The result is that files get converted or left as-is contrary to the user's intent. Both new uploads and updates should honour the caller's conversion choice.

In the provider's upload path, both the new-upload branch and the update branch hardcode `true` as the last argument to `GetResumableUploadUri` and `GetResumableUpdateUri`. A `convert` value is already in scope there, but it is ignored. In the service manager, the URI is built as `requestPostStr + (convert ? "?convert=false" : "")`, so a request for conversion actually disables it. The two mistakes together mean every upload goes out with "?convert=false", whatever the setting. I'm fixing both ends rather than flipping the literal to `false`. That way the parameter means what its name says, and the per-file `convert` decision flows through.

The ternary has to change in both manager methods to `convert ? "" : "?convert=false"`. Otherwise one of the two paths stays inverted. Resume URIs cached in `mManifest` were created with the old query string, so a resumed session probably keeps its previous conversion mode. That behaviour needs a look. A test should pin down the generated upload URI for `convert` true and false, for both upload and update.